The print log row keeps its parsed data in a field named `_p`. In that tuple, the fifth value is called `doc`, but it holds the number of copies, not a document. Because of this, the "3쪽×2" formatting in `Pages` is hard to follow. A sibling CSV helper has the same kind of problem with its cryptic name `NG`. Please rename these so the names say what they hold. Behavior should not change.

`PrintLogRow` builds a tuple once from `PrintText.TryParse(E.Target, ...)`. The tuple holds ok, title, printer, pages, a count named `doc`, and result. If parsing fails, it falls back to the raw Target plus empty values. `Doc`, `Printer` and `Result` read straight from the tuple. `Pages` returns "" for unparsed rows, and otherwise shows "N쪽×M" when the count is above 1 and "N쪽" when it is not. The count really means copies. The doc comment even describes it as a multiplier. But it is named `doc` right next to the `Doc` property, which returns the title, so a reader can easily take one for the other. The field name `_p` gives no hint of what it holds either.

I'll rename the field to `_parsed` and the tuple element and out variable to `copies`, and update the summary text to match. This is purely a rename. The `TryParse` signature, the fallback tuple, the `> 1` check and the formatting strings all stay the same. The name of `TryParse`'s own out parameter probably deserves a look too. In the access page, `NG` becomes `CsvQuote`. It is `internal`, so I need to check that every caller and test that uses it gets updated. Any existing tests on `Pages` (copies 1 versus 2, and unparsed rows) should still pass without edits.